The groups dialog (FrmGrupy) has no test covering a full editing session. We want one that adds a group, renames it, deletes it after the user confirms, and then tries to delete a group that an event still uses. The used group must survive, and the user must see a message saying it is in use. This guards the dictionary against losing rows that other data depends on.

The existing tests follow one pattern: a BazaTestowa database, an Okna harness that drives forms through Gdy and queues dialog answers in Odpowiedzi, and setup helpers such as Kontrakt and GrupaZeZdarzeniem. GrupaZeZdarzeniem probably creates group g1 with an event attached, which makes it the natural "used" group. I want all the steps in one dialog session rather than separate tests, because the grid's current row and the form's state carry over between button clicks. That carry-over is where regressions tend to hide.

Once the group is deleted, its row is gone. So I read the name (select Nazwa from Grupy where ID <> 'g1') inside the handler, after btnZmien and before btnUsun. This relies on the grid still pointing at the new row after btnDopisz and btnZmien. I queue a single Yes for the first delete's confirmation. I do not queue an answer for g1, on the assumption that the in-use check comes before any confirmation prompt; if it doesn't, the test should expose that. Then I switch the grid to g1 with _UstawNaWierszu, press btnUsun, and press OK. The test should pin down three things: the renamed value is "Druga", some message contains "wykorzystana", and only g1 remains in Grupy. Separately, the attendance save reads Obecnosc with `as bool? ?? false`, which quietly gives false whenever the cell is not a boxed bool. I'm switching it to Convert.ToBoolean.